The main menu has an achievements button, but its panelAchievement is only an empty, hidden placeholder. A player who finishes a task cannot see it or collect the award from the menu and must go to the level screen's shop to do so. The menu panel should list the same tasks with progress and collect buttons as the level screen's dialog. An award collected in one place should count as collected in the other and be paid only once. Closing the menu panel must not fail just because there is no level screen behind it.

Today the menu scene builds panelAchievement the same way as panelSetting, panelExit and the others: it is a bare child that starts inactive. Only the level scene gets a real achievements dialog, through the Achievements builder, which always names it dialogAchievements. DialogAchievements is written for the level screen. Its close branch (buttonId -1) calls levelScene.GetIsGunShow() with no check. In the menu there is probably no LevelScene, so levelScene would be null, and that call would throw when the menu panel closes.

My plan is to give Achievements a name parameter and reuse it for the menu's panelAchievement, keeping dialogAchievements for the level scene. I am not writing a second dialog. Both places then build the same rows and the same collect logic. ItemManager already tracks collection, so sharing the component keeps the "paid once" rule in one place. In DialogAchievements I only need to guard the close branch with a null check on levelScene. The shop-restoring behaviour stays for the level screen, and in the menu, close just hides the panel. The header comment should describe both uses.

The existing level test needs to go through the menu first. I launch on buttonAchievement with SceneCount1 set to 10, which should make task3 collectable. I click its btCollect twice and check that MenuScene/BtCoin shows 100, which proves the double click pays only once. Then I close the panel, check that it is inactive, and go to the shop. After that the old level-screen steps run unchanged, except that the coin totals each rise by 100: 200 after task0 and 500 at the end. The test still asserts that Engine.Errors is empty.